In the multi-target selection loop, the local for each register being checked is named `cs`, which says nothing about its role and is easy to misread next to `reg`. Rename it to something descriptive so the loop reads clearly, with no change in behavior.

The loop walks `registers`, which holds the registers of the opposing team, taken from `AISystem.Instance.GetAllRegistersByTeam` when that branch runs. It tests each one with `InEffectiveRange(reg, cs)`. A hit goes to `AddRegisterToLists`, which appends it to `targets` and to `reg.MultiTargetIDs`. The short name `cs` is unclear and does not say that the entry is a possible target being tested against `reg`. I'm renaming it to `candidate`, because that is what it is until the range check passes. A name like `target` would blur it with the `targets` list.

This is a pure rename of a local, so the range check, the append order, and the note that `MultiTargetIDs` is not cleared here all stay the same. No callers are affected. Existing tests of multi-target selection should pass unchanged. There is nothing new to test beyond confirming the same targets come out.